The GNSS wrapper classes call into the native binding layer through short, meaningless entry-point names such as awx, db and dc. This makes it very hard to tell which native function a wrapper method reaches, to review it or to debug interop failures. The calls should use descriptive names that say which class and operation they belong to.

Today ISatellitesObservationProxy reaches the native layer through NativeBindings.awx to upcast its pointer for the IGNSSObservationProxy base, NativeBindings.db to delete the owned native object in dispose, and NativeBindings.dc to read the satellite count. Nothing in those names links them to the class or the operation. I plan to use names that follow the SWIG convention of class, underscore, member, with delete, underscore, class for the destructor: ISatellitesObservationProxy_SWIGUpcast, delete_ISatellitesObservationProxy and ISatellitesObservationProxy_getNumberOfSatellites. I want full names rather than a mapping comment, so that any call site can be read on its own.

Only the names change. The wrapper logic stays as it is: the HandleRef set-up, the swigCMemOwn guard before deletion, and the PendingException check after the getNumberOfSatellites call. The same renaming has to happen across the other wrappers, such as the radio-configuration proxies and the vector classes. The NativeBindings declarations, and probably the exported native symbols they bind to, need the matching names too, or the calls will fail at run time with an entry-point lookup error. A test should create a wrapper, call getNumberOfSatellites and dispose an owning instance, so that every renamed entry point resolves.